The client installer hard-codes values that belong in one shared place. Exit codes are raw numbers such as 11, 12, 15 and 16. The OEM name "bgp" and the client version "4.1.14.1460" are typed inline, including in a comparison that can never be true, and the registry path is repeated as a literal. This makes builds for another OEM or version unreliable and leaves exit codes hard to trace. The installer should take its OEM, version, registry base key and exit codes from single shared definitions, while its behaviour for this build stays the same.

In this file the fatal paths call ExitApplication with bare integers. The thread-exception handler passes 11 and the unhandled-exception handler passes 12. The already-running check passes 15, and the engine-registry failure that reports a different OEM passes 16. A comment maps these numbers to their meanings by hand. CheckUpgradeFromBcgpTW compares the literal "bgp" against "dmm", so the branch is dead no matter which OEM is being built. The upgrade check builds its current version from the string "4.1.14.1460" and keeps two locals, currentClientInstallerVersion and currentClientInstallerVersion1, to get from that string to a Version.

The root problem is duplication. The same OEM, version and codes appear as literals across the installer. Other files use these literals too: the osver stats payload, the stats reporter's "oem" field, the disk-space and restart registry keys, and the extract and deploy helpers that return 4 through 10. Changing one copy silently diverges from the rest.

I'll replace each number with a cast from InstallerCodes.ClientCodes. The mapping is OTHER_BRILALIX_OEM_INSTALLED for 16, APPLICATION_THREAD_EXCEPTION_FAILED for 11, UNHANDLED_EXCEPTION_FAILED for 12 and CLIENT_INSTALLER_PROCESS_ALREADY_RUNNING for 15. The numeric values must stay identical, because callers and reporting probably depend on them, so I need to confirm each enum member's value before swapping. I could add local constants in this file, but that only moves the duplication. Strings.CurrentVersion is already used by the stats code, so using Strings.OEM and Strings.CurrentVersion reuses existing definitions. Strings.OEM is private today, so it has to become public. The version check also collapses into a single Version local.

The OEM comparison is the one real behavioural change. It keeps skipping that early return only while OEM is "bgp", and for a "dmm" build it now returns false early. The other files need the same treatment: the Cancel button code 19, the extract and deploy returns, the registry base key and the stats fields. Tests should pin each enum value to its old integer, check that CheckUpgradeFromBcgpTW returns false when the OEM is "dmm", and check that the upgrade comparison holds when the current version is greater than the existing version.